In the handlers, the local variable holding the unit of work obtained from `_unitOfWorkContext.GetUnitOfWork()` is named `_unitOfWork`. The leading underscore is the convention this codebase uses for private fields, as in `_unitOfWorkContext` itself. So a reader of `GetCorrespondentKeyValueQuery`'s handler, and of similar query and command handlers, can mistake a method-local value for injected state. It can also trip naming-convention analyzers. The local should follow normal camelCase local naming across these handlers, with no change in behavior: the same repository calls and the same responses.

The `Handle` method for `GetCorrespondentKeyValueQuery` opens by calling `_unitOfWorkContext.GetUnitOfWork()` and storing the result in a local named `_unitOfWork`. Every later access goes through that local: `KeyValueRepository.GetValueAsync` with keys such as "LinkHesab"/"Person_Group", "DefaultCustomerGroup", "RequiredCorrespondentId" and the various "AllowDuplicate…" keys. The underscore prefix makes the local look like a field. Nothing is wrong functionally. The problem is only naming, but it does mislead. Someone scanning the class could assume a `_unitOfWork` field exists and is shared across calls, when really each call fetches its own unit of work from the context.

The fix is to rename the local to `unitOfWork` and update every reference in the method. I considered promoting it to an actual field set in the constructor, which the name seems to hint at. That would change lifetime semantics, since the unit of work is deliberately resolved per call through the context. So I keep it local and only fix the name. The same pattern shows up in the eshop, pager, document-type-print and customer-club key-value handlers, and in the branch and auto-print-reports commands. I'll rename those consistently too, so the convention isn't half applied. Some of those handlers wrap their bodies in an odd bare block after the declaration. That stays as is, because this is a rename only.

There are few edge cases. Every `_unitOfWork.` reference in a method has to be renamed along with its declaration. If one is missed and no field of that name exists, the build fails, which works as a useful check. If a field named `_unitOfWork` does exist somewhere in a class, a missed reference would silently bind to it instead. That needs a look per class. The keys, categories and default empty strings passed to `GetValueAsync` must stay exactly as they are.

No new test is really needed. Existing tests for these handlers should still pass unchanged, confirming the same keys are read and the same DTOs are returned. A compile across the solution confirms no reference was left behind.